In GetFaxesFromDB, the local that holds the fax-lookup stored procedure is called aGETFAXESStoredProcedures. That name is long, uses the "a" prefix that elsewhere marks parameters, and hides what the object does. It should get a short, descriptive name so the method reads clearly, and its behaviour must not change.

GetFaxesFromDB creates an ECDatabase.DbGETFAXES with Program.DBConnectionParameters and sets IDCOMPANY to aCompanyID. It then runs ExecuteDataTable and appends each row's FAX value followed by ";" to Faxes. The problem is only the variable name. aGETFAXESStoredProcedures is plural for a single object, and its "a" prefix is the one aCompanyID uses as a parameter, so it reads like a second argument. Related cleanups nearby give these database-command locals names that say what they do, such as lGetEquipment, lUpdatePhoto and lInsertVideo. I'll call this one getFaxes.

This is a pure rename inside a using block. The type, the IDCOMPANY assignment, the loop and the format string stay the same. The name has to change at all three places it is used, or the build fails. No test is needed beyond compiling and checking that the result for a company is still the same semicolon-separated list, trailing ';' included.